When a call to the WCF server times out, the client reconnects and silently sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can run an update or statement twice, because the server may already have completed it. The timeout should be reported to the caller as a COM error and the call not repeated. The next call should then go through normally. Separately, ProgramLogin currently returns 0 on communication and timeout failures, which hides them from callers. It should return 1 with the error text.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then invoke the same operation on the new channel. A timeout does not mean the server did nothing, so the retry can apply an update or run a statement a second time. For operations that are not idempotent that is wrong. The caller must decide what to do. I'll keep the reconnect so the next call uses a working channel. Instead of retrying, I'll throw a COMException built from the exception's type name and message, which fits what the COM caller already gets for other failures.

InicializaServer currently just overwrites com with a new channel and leaves the old one open. Since it is now the normal path after a timeout, I'll abort the previous channel when com is not null, cast to IClientChannel, before creating the new one. That way a faulted or hanging channel is not left behind. Abort is better than Close here because Close on a faulted channel can itself throw.

In ProgramLogin, the communication and timeout handlers set p_txtError but return 0, so a failed login is indistinguishable from success by return code. The missing-user case already returns 1, so these handlers should return 1 as well.

Tests should pin down three things. After a server restart, the first ApplyUpdates and the first EjecutarSQL each throw COMException, and the immediately following call succeeds. After the host is aborted, ProgramLogin returns 1 with a non-empty error.